When the alarm manager rejects or fails one asset's snapshot during a flush, the alarms of that asset and of every asset after it in the same window are lost. A failed send should keep that asset's alarms for the next window and still deliver the other assets.

Today the flush clears the window first. Then, for each asset, it builds an AssetAlarms snapshot and calls alarmManagerClient.SendSnapshots on AlarmsOutcomingQueue. That call sits inside one outer try/catch. When one send throws, the loop is abandoned and the error is only logged. The comment there already admits the window is cleared and failed alarms are not queued again, so the failing asset's alarms are gone. So are those of any later asset that was never attempted.

I'll wrap the single SendSnapshots call per asset in its own try/catch. On failure I log it with the assetUid and put that asset's alarmsList back into alarmsInCurrentWindow so the next window retries it. The loop then moves on. I keep the outer catch for other errors and update its comment. Catching per asset is better than re-queuing everything in the outer catch, because assets that did succeed would be sent twice.

The "flushed" count still reflects the whole window, which is probably acceptable for now. I'll extend the recording client in the tests so it can be made to throw for one asset. The test should check that TD-2 is sent exactly once and that TD-1's alarm is back among the current alarms.